When a sound effect is requested while the third effect source is playing, it always replaces whatever the first source is playing, even if the second source is free. Effects get cut off for no reason. Each clip should go to the first idle source, and only replace the first source's sound when all three are busy.

Right now the selection checks each source on its own, and later checks override earlier ones. Every sound starts out aimed at efxSource. Then efxSource.isPlaying moves it to efxSource2, efxSource2.isPlaying moves it to efxSource3, and efxSource3.isPlaying sends it back to efxSource. Take the case where efxSource and efxSource3 are playing and efxSource2 is idle. The clip ends up on efxSource and interrupts it, while a free source sits unused. The comment above the checks even admits this override rule.

I'll keep the three if blocks, but make each one test selectedEfxSource instead of a fixed source. That way each step only moves on when the source picked so far is busy. The result is the first idle source in the order efxSource, efxSource2, efxSource3, and efxSource again when all three are busy. I could rewrite this as a loop over an array, but that is a bigger change than the fix needs. The comment also has to be updated to describe the new rule.

A test should cover a few states. With efxSource and efxSource3 busy and efxSource2 idle, the clip should go to efxSource2. With only efxSource2 busy, it should go to efxSource. With all three busy, it should go to efxSource.